When a taken-out item is dragged off the table and dropped somewhere with nothing under the finger, the game logs an exception instead of handling the drop cleanly. The item should go home to its container without errors wherever the drag ends.

The example test drags the tapped-out item to (300, 420), beside the sphere, then checks that it returns to `content` at its `home` position. That point is probably still over the table, so the test never covers a drag that ends over empty space. Out there, a raycast along the drag probably finds no collider, and whatever reads the hit then fails. That is likely where the exception comes from.

I could null-guard each place that reads the hit, but a scene-side fix is simpler. I will give the DragArea a wide, thin BoxCollider whose top sits on the drag plane, so a drag finds a collider wherever it goes. The sphere should still be hittable above it, which the later drop-onto-sphere step in the same test covers. The test now ends the drag at (512, 600), past the table. It checks that the item is back under `content` at `home`, and that no `log` line starts with "Exception".